Under Mono on Linux, the module's buttons that open the pre-processing log, the billing log and the configured documentation file do nothing. They work on Windows. Users on Linux need these files to open in the desktop's usual program, just as they do on Windows.

Right now each handler checks System.IO.File.Exists on sLogPreTt, sLogFact or OConfCurr.sFicDoc and then passes the path straight to System.Diagnostics.Process.Start. That relies on shell execute, and Mono on Linux does not hand a document off to the desktop's handler. So nothing opens. The about dialog's links in the configuration namespace fail the same way. OConfig now has a static Ouvre helper. On Unix it runs xdg-open with the path quoted and backslashes turned into slashes, and on other platforms it keeps the old Process.Start call. I'll route all three call sites through it rather than add platform checks here. The existence checks and the else branches stay as they are.

The backslash conversion matters because these paths are probably built Windows-style. Quoting covers spaces in the path. A path that contains a double quote would still break, but I'm not handling that here. Windows behaviour should not change. Automated tests can't easily prove the file opens, so I'd check it by hand on Linux. Any other Process.Start calls in the module still need a look.